The support-job test helper that signs Ann in only lets a test pre-seed one kind of cloud data: her replenishment registrations. Any other seeding, such as a product's support guides and videos, has to happen after she is already signed in. That means the app may start loading before the data exists, and each new kind of data would need yet another helper option. Tests should be able to arrange any cloud-side state before sign-in, under the store's lock, through a single general mechanism. The current replenishment and support-content tests should keep checking the same behaviour.

Today `SignedIn` starts the app and waits for the `WelcomePage`. It then takes `app.Cloud.Store.Gate` and writes user "u1". When `withProduct` is set it also writes thing "SN1". Only after that does it run the sign-in. The one extra hook it has is a `JsonObject replenishments` argument, which goes straight into the `Drs` field of the new `User`. `SupportGuidesAndVideos_OpenFromTheProductsSupportPage` therefore seeds `Content["2291"]` itself, taking the lock a second time after `SignedIn` has returned. By then the sign-in has already run and the app may have started fetching data. So the test relies on the content arriving before the support screen asks for it, not on it being there from the start.

The cleaner shape is for the helper to accept a callback that receives the running app. It should run inside the same lock, after the user and the optional product are written and before sign-in starts. That one hook covers both existing needs. The replenishment test can set `a.Cloud.Store.Users["u1"].Drs`, which works because the user already exists when the callback runs. The support test can seed `Content["2291"]` before the app signs in. I prefer this to adding a `content` parameter next to `replenishments`. That route would widen the helper's signature for each new kind of store data and tie the helper to the shapes of particular features. The callback takes the app rather than the store because the support test needs `a.Cloud.CloudUrl` to build its media URLs.

There are a few details to handle. The support test still needs the media prefix outside the callback, so I declare a local `media` and assign it inside the first URL expression. Object initializers evaluate left to right, so "url" sets `media` before "thumbnail" and the document entry read it. The callback runs while `Gate` is held. It should only write to the store and not block on anything, but a nested `lock` on the same object would still be fine because Monitor is reentrant. The order inside the lock matters: the callback has to come after the `Users["u1"]` assignment, or setting `Drs` would throw.

The `Drs = replenishments` initializer goes away, so the user starts with no `Drs` value. Every caller that passes no callback gets the same user as before. The only caller that passed replenishments positionally is `DashReplenishmentManagement_ARegisteredProductOpensItsSettings`, and it switches to the callback form. I still need to search the rest of the test class for any other `SignedIn` call that passes a `JsonObject` as its second argument, because that would no longer compile.

The tests should keep pinning the same outcomes. The replenishment test should still see exactly one card on the landing page, and tapping it should still open that product's settings. The support test should still reach the support page from the menu once the single product appears, and should find the guide and the video there. The difference is that the content is now present before sign-in, so the result no longer depends on when the app fetches.